Callers of DataSysMgr.GetDataSys across the UI name the same data systems in several ways. Some cast (uint)DataSysMgr.DataSysID.TypeUsers, some use TypeDataSys.eDataSysUser or DataSysType.DSYS_User, and ArtSynItem even passes GlobalType.DataSys_Yard to fetch what it then treats as a DataSysUser. The alliance main frame still uses the old nested, uint-cast form. This is confusing, and it is easy to pass the wrong key. All lookups, including the four in the alliance main frame, should use the single shared data-system identifier set so the intended system is obvious and consistent.

In the alliance main frame, RefreshApplyListNumer, RefreshIcon, InitAllianceInformation and CheckAllianceSing each get the user data system the same way. They cast LittleEmpire2.GameLogic.DataSystem.DataSysMgr.DataSysID.TypeUsers to uint, pass it to App.Game.DataSysMgr.GetDataSys, and then apply "as DataSysUser". They go on to read ViewUser.alliance, so the only thing that matters is that the key resolves to the user system. Other screens get the same system with different enums. That pattern makes a mismatch like ArtSynItem's GlobalType.DataSys_Yard key hard to spot.

I am standardizing on LittleEmpire2.GameLogic.DataSystem.DataSysID, a namespace-level enum with names like DS_USER and DS_ALLIANCE. In this file I replace the uint-cast nested enum with DataSysID.DS_USER passed directly. I am not keeping a cast or a thin alias over the nested enum, because that would keep two names for one system. Here the value goes straight to GetDataSys, while other files still write (int)DataSysID.DS_USER. So GetDataSys probably accepts the enum itself, or has an overload for it, and I need to confirm that before relying on it. The surrounding code stays as it is, including the "as DataSysUser" casts and the no-alliance guard in CheckAllianceSing.

The main risk is that the new enum value does not map to the same system the old key did. If it doesn't, "as DataSysUser" quietly yields null, and the next step, reading dataUser.ViewUser, throws a NullReferenceException. InitAllianceInformation and RefreshIcon have no guard at all. The enum values need a check against how DataSysMgr registers systems.

The other callers change along with this one. AllianceListFrameWrapper needs both the user and alliance lookups updated. BattleResultFrameWrapper covers user, chicken run, adventure, alliance and random event. AdventurechapterRewardFrameWrapper and ArtSynItem also change. The old enums probably need to be removed, or at least their remaining references checked. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the DataSysUser instance and DS_ALLIANCE returns the DataSysAlliance instance. It should also confirm that opening the alliance main frame shows the applicant count and icon as before.